The receipt grid view model has accumulated noise that makes it harder to read and triggers compiler and analyzer warnings. Column lookups are cast to a type they already satisfy, the navigation parameter is cast to a string when it already is one, the grid is cast twice from the same object, and the result of committing an edit is stored in a variable that nothing reads. Please tidy this up so the code is cleaner and the warnings go away. Grid editing, focus movement and navigation must behave exactly as they do today.

The view model drives a DevExpress-style grid through `propGrdWMTempReceipt` and local `grdWMTempReceipt` references. When editing starts, it sets `CurrentColumn` from a lookup in `Columns` by field name, such as "ReceiptDate", and opens the editor. The key handler checks whether the current column is "Remark" and whether the focused row is the last visible row or the new-item row, and then calls `CommitEditing(true, true)`. Each column lookup is wrapped in an explicit `(ColumnBase)` cast. The edit-start path casts `obj` to `GridControl` twice, once for the local and once for the property. The commit result goes into a local `adadd` that nothing reads. `OnNavigatedTo` casts the "BusinessProcessId" parameter to `string`.

These casts are probably redundant. The column indexer likely returns a grid column type that already derives from `ColumnBase`, so assigning it to `CurrentColumn` or comparing it needs no cast. The comparison with `==` stays a reference comparison either way, so the "Remark" check keeps its meaning. The navigation parameter cast is the one I need to confirm. If the `Parameters` indexer in the navigation library version used here returns `object` and not `string`, dropping the cast will not compile. I will build to check this before I rely on it. If it does return object, I will keep that one cast.

For the double cast, I will give `propGrdWMTempReceipt` the local variable that already holds the cast result instead of casting `obj` again. That leaves a single conversion point, so an invalid argument still fails at the same place. For the commit, I considered using the returned bool, for example to react when the commit fails. That would change behaviour, though, and the task is only about cleanup, so I will just drop the unused variable and keep the call. The `ColumnBase` import may become unused once the casts are gone. I still need to check whether anything else in the file uses it before removing the using directive.

No logic changes, so the tests should confirm equivalence. Starting an add or an edit should still focus the "ReceiptDate" column and open its editor. Pressing the key on the "Remark" column of the last row, or of the new-item row, should still commit the edit. On any other column or row it should not. Navigating with a numeric "BusinessProcessId" should still parse it. An empty or missing value should still skip parsing, and a non-numeric value should still leave the id at 0.